The diamond revive check page controller still carries its own close action, which hides the page and tells the revive countdown to go on. Remove that close behaviour from this controller, as is being done for the other pop-ups, so that it only shows and hides its panel and its summary describes only that.

Today `ClosePage` calls `DiamondRebirthCheckPageHide`, which turns off child 0. It then posts `UI_DIAMOND_REBIRTH_PAUSE_GO_ON` so the paused revive countdown starts again. The class summary promises this too: the countdown waits while the page is up and goes on when it closes. I am dropping `ClosePage` and leaving `DiamondRebirthCheckPageHide` public and unchanged. The same close handlers are leaving `ConmonPop` and `EventPrizeRewardPageController`, so this page should match them rather than keep a one-off.

The risky part is what depends on the method. Any close button wired to `ClosePage` in a scene or prefab would fail to find its target, so I need to check those bindings. I also need to check whether anything else still posts `UI_DIAMOND_REBIRTH_PAUSE_GO_ON`. If nothing does, the countdown would probably stay paused after this page hides, and that must be resolved rather than left in place. The summary has to lose the sentence about the countdown, because this class no longer drives it. A test should pin that calling the hide method deactivates child 0 and posts no notification.